The wallet's main form misbehaves when it runs on Mono instead of the .NET Compact Framework. While the form is being built, the transaction grid throws because it has no rows to select. Switching to an account whose transaction list goes from empty to populated makes the grid fail. The balance labels do not refresh after a recalculation. Toggling the reconciled or void flag leaves the marker column stale. The form should load, switch accounts, select transactions and reflect flag and balance changes correctly on Mono, without breaking the existing behaviour on the original platform.

Today the form assumes the grid always has rows to match its binding source. After loading, it calls gridTransactions.Select(0) for a single transaction. Otherwise it unselects the current row and moves transactionBindingSource.Position to the last item. The PositionChanged handler also calls Select(Position) whenever Count is above zero. On Mono the DataGrid only takes its rows once it is shown, so either of those Select calls can throw IndexOutOfRangeException during construction. The same handler also trusts Count. Mono raises PositionChanged with Position at -1 while a new list is swapped in, so casting Current to Transaction there would fail.

My plan is to wrap only the grid selection calls in a try that catches IndexOutOfRangeException and ignores it. Selection that fails before the form is shown is harmless, because the grid picks it up later. I don't want to swallow anything else, so the catch stays that narrow. Setting Position to the last item moves out of the try, still guarded by Count > 1, so it runs even when a selection call throws. Its PositionChanged event is also what keeps the menu checks in step. In the handler I am changing the guard from Count > 0 to Position > -1. That covers both the empty list and Mono's transient no-position state before Current is read.

The list swap is the harder part. Mono's grid breaks once its handle exists and the list under it grows from empty. I considered calling ResetBindings on the source instead, but the problem is the grid's own row bookkeeping. The simplest reliable fix is to detach it. When gridTransactions.IsHandleCreated is true, I set its DataSource to null, assign the new filtered list to transactionBindingSource, then point the grid back at the binding source. Before the handle exists there is nothing to break, so I skip the rebind and keep startup unchanged. The currentRow captured beforehand is still used for reselection afterwards.

For the balances, RecalculateClosingBalance currently calls accountBindingSource.ResetCurrentItem(). Mono seems to ignore that for an Account, so I will use ResetBindings(false). The metadata has not changed, so false is enough, and the labels re-read their values on both runtimes. In ToggleReconciled and the void toggle, writing the item back to its position is enough on the Compact Framework. Mono's grid also needs an explicit Invalidate to repaint the marker column, which costs little anywhere.

Related work elsewhere: the closed checkbox should bind to Checked rather than CheckState, since IsClosed is presumably a bool. Program startup also needs an Application.ThreadException handler. Mono routes exceptions from window events there, not to the AppDomain handler, so they are reported through the same routine and the program carries on. I should check other PositionChanged consumers and any further Select calls on the grid for the same assumptions.

Tests should pin down several things on Mono. The form must open with zero, one and many transactions without an exception. The last transaction should end up current when there are several. Switching from an account with no transactions to one with some should populate the grid. Toggling reconciled and void should update the marker column, the menu checks and the closing balance labels at once. Toggling void-transaction visibility should keep the previously selected row where it still exists.